Building a news list is much slower than it should be, and the slowdown grows with the number of articles and event occurrences. For every row it maps, the controller loads the whole news data store again and rebuilds the category lookup. It also ignores the controller's reload setting at that point, so category details can come from a different load than the articles themselves. Mapping a list should read the category definitions at most once per controller, honour the reload setting, and give each row the same category IDs as before.

Today the enumerator yields one Item per plain article, per event without occurrences, and per event occurrence. The mapping method then builds the model from each Item. Inside that method, NewsDataStore.Load() is called fresh, every category element is turned into a dictionary keyed by id, and the article's "categories" attribute is split on spaces and commas and parsed again. For a recurring event with many occurrences this repeats for each occurrence of the same article. That is redundant work that scales badly. The parameterless Load() also bypasses the controller's reload flag, which the rest of the controller is presumably built around.

The enumerator already works out a cats list for each article before it yields anything, probably for category filtering. I can carry that list on the Item through a new Categories field and drop the second split-and-parse in the mapper. For the category definitions I want them loaded once per controller instance. So I'll keep the dictionary in a private field and fill it lazily on first use with NewsDataStore.Load(reload). I'd rather not pass the dictionary as a parameter, because the call sites would need to change. Loading it eagerly in the constructor would also do the work even for calls that never map a row. Caching per instance is acceptable because a controller is created with a fixed reload decision, so its categories snapshot should match the articles it enumerates.

Edge cases matter here. The mapper still keeps only IDs that exist in the dictionary, so references to categories that no longer exist are still dropped. I need to check that cats in the enumerator comes from the same attribute, with the same separators, as the old parsing. I also need to check that it is never null, including for articles without the attribute, or the mapper will throw. I should also check whether cats is already filtered or reordered in a way that would change the resulting ID order. Every Item construction site has to set Categories, including all three yields.

A test should map an article with several occurrences and assert that each row carries the expected category IDs, including dropping an unknown ID. It should also confirm that the store is loaded only once per controller and that the reload flag is passed through.